Expressions whose data format needs a number (Double, Integer, Bool, Time, TimeSpan, Color) currently warn and record nothing when the foreign expression actually returns a number. Numeric results should be accepted for these formats, so numeric log expressions record values instead of producing spurious warnings.

After GetForeignExpressionValue returns, the format check treats a result as acceptable only when its ResultType is Nothing or Any. A numeric format with a result of type Number therefore falls into the mismatch branch, which warns and records no value. So ordinary numeric results are rejected, while an empty result slips through. The comment repeats the same idea, saying None and Any count as number-like, so the exclusion is consistently written against the wrong member, not a one-off typo.

I am swapping Nothing for Number in the allowed pair and updating the comment to say only Number and Any pass. Keeping Nothing alongside Number is tempting, but the comment's intent is to reject any concrete non-numeric type. I also still need to check how a Nothing result flows through the recording code after this check. Tests should cover each numeric format: a Number result gets recorded with no warning, Any still passes, and String or Nothing results produce the warning and no value.